The data set classes in DormeVan.Common.Data build their tables with local variable names that make no sense for what they hold. The CoagentContact table builder calls its DataTable "dtime" and its column collection "dtimeColumns", names that suggest a date or time value. Elsewhere, the template builders use "sapcsOf…". Anyone reading or copying these builders is misled. I want the locals to read as what they are, a table and its columns, consistently across the data set classes. Table names, column names, types and order must not change.

Right now BuildDataTables in the CoagentContact data set creates a DataTable named from COAGENTCONTACT_TABLE and keeps it in a local called dtime. It takes its Columns into dtimeColumns and adds eleven typed columns, from COAGENTCONTACTID_FIELD through MEMO_FIELD, with ISDEFAULT_FIELD as bool and the rest as string. Then it adds the table to Tables. The names are unclear in intent, and the same pattern was probably copied into the sibling Coagent builders. That is where the confusion spreads.

The fix is a pure local rename: dtime becomes table, and dtimeColumns becomes columns. The table is already identified by the constant passed to its constructor, so short generic names fit better than names tied to the entity. The older template builders use a tableOfX/xOfX style. There I only swap the odd "sapcs" prefix for "columns" and keep their existing shape, rather than rewriting them into a new style. The field constants, the typeof arguments, the order of the Add calls and the Tables.Add call stay exactly as they are. Column order can matter to code that reads by index, so I keep it.

The same rename goes into the CoagentFactory, CoagentPort, CoagentSales, CoagentInvoiceHeader and CoagentInterface builders and the template builders, and probably more that still need a look. Because the variables are method-local, nothing outside changes. A test should build each data set and check that the table name and the column names, types and order are unchanged.